The shared list, text-buffer and file-path helpers are called through one- and two-letter method names such as w, N, U, j, yR, H and Q. Nobody reading the request-building code can tell what a call does. It is easy to confuse the two index accessors, and review is slow.

I want these calls to read as what they do: count, get by index, add an item, append text, check existence, get the file name, delete, and size. This should hold across every caller. Behaviour must not change: the same headers, multipart form parts and output, in the same order.

This class builds outgoing requests, and it leans on a few helper types. FindRequestHeader walks customHeaderNames with w() as the bound and N(i) as the element. It returns the first index whose name matches under StringHelper.DU, or -1. The header-copying method uses that index to pull Accept, From, Referer and Pragma out of customHeaderValues. WriteTransactionField appends transactionId to a TextBuffer2 through yR and returns false for any other field name. The form builder reads partNames and partValues through U(i) and extraHeaders through N(i). It wraps each pair in a MimePart2 and adds it with j on the parts list.

None of this is wrong, but the names hide the meaning. The same list type exposes both N and U as index accessors, and a reader has to work out that both just fetch an element. Other classes use the same helpers the same way. Those include the receipt builder, the MIME part parser and the inbound message handler, which also use FilePath's w, H, Q and v and TextBuffer2's y, K and r. So a rename confined to this file would leave the codebase half-translated.

I am renaming on the helper types themselves: GetCount, Get, AddItem and AppendText. Length, SetCharAt and GetString go on the buffer. PathExists, FileName, DeletePath and SizeInBytes go on the path type. Every call site across the project then switches in the same change. I considered adding well-named wrappers next to the old methods, but that keeps two vocabularies alive, and the short names would linger. A full rename lets the compiler find every caller I miss.

The one real risk is folding N and U into a single Get. Both appear as plain indexed reads in this code. Before merging them, I need to check in the list type whether either one has different out-of-range handling. If they differ, the callers here all index within GetCount, so the safer behaviour can be kept. I will also leave StringHelper.DU and wR, and the MimePart2 and form methods, untouched for now. That keeps this change to the helper types and avoids widening the review.

Ordering has to stay exactly the same in the form builder. The first loop captures the count into lhIdx before iterating. The lists are then emptied so that the second loop emits only fields added after that point: receipt-security-selection and the extraHeaders, which follow the input-data part added directly. The second loop recaptures the count the same way. The renamed calls must keep that snapshot-then-iterate shape, and AddItem must append at the end just as j did. Otherwise the order of form parts on the wire changes.

Tests should pin down the following. FindRequestHeader returns the first matching index, and -1 when nothing matches. Custom Accept, From, Referer and Pragma headers are copied through. WriteTransactionField writes transactionId only for "TransactionId" and returns false otherwise. The multipart body contains the expected form-data parts in the same order and count as before. Elsewhere, the unique-file-name loop should still stop at the first path that does not exist. The file-name sanitiser should still replace characters one for one, keeping the length unchanged.